When a machine is picked in an AssetComboBox that lists a warehouse's machines, and it is then edited and saved, the combo does not show the machine's new number. Other screens that use the combo depend on it to reflect an edited machine without a reload. A warehouse list should show the updated number after the save, just as account-based lists already do.

When a machine is saved, OnRecordEdited receives the event. If the event is a RecordUpdated for the selected AssetId, it patches the cached DataRowView in place so the whole list does not have to reload. It always writes Description, Account #, Account, Model, Route, Location and Active. Warehouse rows are different. Per the comment I am adding, they hold the number in "Asset #" and have no account, route or location columns. So for a warehouse-loaded combo, the new number goes to a column the grid does not show, or the write fails on a missing column. Either way the number stays stale.

I could reload the list, but that throws away the reason for patching. Instead I branch on loadByWarehouse. For warehouse rows, the incoming Description goes into "Asset #", and the account, route and location writes are skipped. Model and Active are written for both kinds of list. The reselect-by-Id step after patching stays the same.

The test loads from warehouse 1 and selects asset 3. It raises RecordUpdated with every field that MainForm sends, including the empty account, route and location values, and then checks that Number reads "1003A". That proves the skipped columns cause no failure and that the number lands where Number reads it.